The lift dashboard's handbrake telltale is only checked by writing the handbrake value straight onto the data bus. Now that the bus is meant to carry the driver's controls as the cabin sets them, that check skips the real path from the cabin's lever to the screen and may not hold once the writer publishes each frame. The retarder telltales are not checked at all. I want the dashboard proven from the cabin's levers, handbrake and retarder, with the engine running, so a break anywhere from lever to lamp shows up.

Today the dashboard region keeps a `bus` field that `ShowTruckDashboard` resolves as `IDataBusService` from the booted scene. The handbrake test writes `DataBusKey.HandBrake` true and expects the lamp's alpha at 0 while the engine is off. It then sets the vehicle channel value at index 3 to 1 to start the engine, runs two frames and expects alpha 1. Finally it writes false and checks alpha 0 straight away, with no frame in between. So it exercises only the telltale's reaction to the bus, not where the value comes from.

The need comes from the bus now being fed by the data bus writer with the driver's controls from the cabin, as the telemetry and writer tests are being moved to do. A value poked onto the bus is probably overwritten by the writer's next publish, and the poke never proves that the cabin's handbrake reaches the screen. I could keep the direct write and add a frame-free assertion, but that keeps testing a path the product no longer takes. Instead I set the cabin signals with `BabelInput.SetButtonValue` (HandBrake, Retarder1, Retarder2), run frames so the writer publishes, and read the lamps. Since nothing then touches the bus directly, the `bus` field and its resolve can go.

I also fold the retarder into the same test. With the lever at 2, meaning its first two switches on, the logo and the first two level lamps should light while the third stays dark. That last lamp matters: it shows the level maps to a count of lamps and doesn't just light them all. The handbrake lamp must still be dark before the engine runs, even with the lever pulled, and must go out after the lever is released and two more frames run. Unlike the old last step, that needs frames, because the value now travels through the writer.

BabelInput is shared state across tests, so a lever left pulled would leak into later tests. The body goes in a try with a finally that releases the cabin through `VehicleSystemsTests.ReleaseCabin()`, which I need to confirm resets the handbrake and both retarder switches. Collecting the four lamps by name and comparing their alphas as a sequence needs LINQ's `Select`, so the file's usings need a look. The test name and summary should say the cabin's levers drive both telltales.